In the designer code, loop variables have numbered throwaway names. The subcontrol loops use `ctl2`, and the selection-frame drawing uses `r2` for the inner rectangle. Readers have to work out what each one holds. They should get descriptive names that say what they represent, and behaviour should not change.

In this file, two loops walk the `SubControls` of a `zCtlContainer`. One keeps only the subcontrols whose `Selected` flag is set. The other adds every subcontrol to the result. Both call the loop variable `ctl2`, which only says it is a second control next to the outer `ctl`. Renaming it to `subControl` makes clear that it is a child of the outer container. Nothing else changes: the casts, the `Selected` check and the `result.Add` calls stay the same, so behaviour cannot change.

The same cleanup applies to the selection-frame code in another file. There `r2` is the rectangle inset by 2 pixels that is passed to `ControlPaint.DrawSelectionFrame` as the inner bound, so calling it `inside` says what it is for. I am leaving the outer `r` alone, and also `ctl`, since it is the plain outer control. No test is needed beyond making sure it still compiles and selection behaves as before.